When one of the requested keys is null, the lookup loop throws a NullReferenceException on the "@nickname" check, and the whole call fails. A null key should be handled like a missing value: it gets a null in its slot, key order stays intact, and nothing throws.

Right now each item_IT goes straight to item_IT.ToLower().Contains("@nickname"). A null entry in the key list throws there, before it reaches the else branch. That branch would also pass null into att.GetUserString, and I'm not sure what that call does with a null argument. I need a null key to fall through to the existing missing-value path. The comment there already says a missing or empty value adds a null so that each looked-up key keeps its own slot in key order.

So I guard the "@nickname" test with a null check. In the else branch I set value to null directly when item_IT is null rather than calling GetUserString. String.IsNullOrEmpty then takes care of it the same way it does a missing attribute. Skipping null keys entirely would be worse, because it would shift every later result out of its slot. A test should pass keys containing a null between real ones. It should assert no exception, a null at that position, and correct values for the keys around it. It should also check that a "@nickname" key still collects the Cache parentheses text.